When the progress/waiting window is stopped right after being started, under Mono the window can stay on screen even though stopping has returned. A quick start-then-stop should always leave no waiting window visible, so callers can bracket short operations without leftover windows.

Start launches a separate thread that creates the waiting form, then spins with Thread.Sleep(10) until waitingForm is assigned and its handle is created, because Invoke needs a handle. Under Mono, having a handle does not mean the window has actually been shown. If Stop arrives in that gap, the close races with the show, and the window ends up on screen with nothing left to close it. So waiting only for the handle is not enough.

I'll have the form record when its Shown event fires, with a private flag set from the same place the timer events are wired, and make Start also wait on that flag. This way Stop can only run against a window that is fully shown. A plain bool written on the UI thread and read by the polling loop is probably fine here, since the loop rereads it every few milliseconds. A test should run Start(null) and Stop several times in a row, since this is a race, and then check that no UI form remains open and no visible window with that title exists.